When the facet-count lookup is asked for any field other than the application ID, it still returns the application ID counts or nothing. The counts should come from the field that was requested, so that callers asking for facets on other fields get the correct breakdown.

The method sends the caller's field to Solr as facet.field. When it parses the JSON response, though, it indexes facet_counts → facet_fields with the hard-coded FIELD_APP_ID. For any other field, Solr's facet_fields object only holds an entry keyed by the requested field name, so the lookup gives null. In that case appFacet is null and the dictionary is never built. The fix is to index with the same field variable that was passed to facet.field. That keeps the request and the read in step, and callers that already pass FIELD_APP_ID behave the same as before. The existing comment claims the counts are always read from FIELD_APP_ID, so I'll update it to match.

Some edge cases stay as they are. A response without facet_counts or facet_fields still throws, and per the comment the method then returns null. A field name that is absent from the response still gives a null appFacet. Probably the variable names applicationFacet and appFacet are now misleading, but renaming them is optional. A test should feed a response whose facet_fields holds only a non-app field and check that its value/count pairs come back. A second check should confirm the FIELD_APP_ID path still works.